The integration tests exercise only ItemDetails, which is a master-data UDO keyed by Code. Nothing checks that a document-type UDO such as the manufacturing order can be added and read back by the DocEntry the service assigns. We need a test proving that round trip, including child lines and an empty child collection, so that document handling is covered against a real company database.

The existing tests in this class add an ItemDetails object and read it back by its code. They also check revision lines and use SetCurrentLine. That covers master-data UDOs, where the key is supplied by the caller. A document UDO behaves differently: the service assigns the DocEntry on Add, and GetByKey has to work with that number passed as a string. Nothing tests that path today. The database fixture also probably only installs ItemDetails, so before a manufacturing-order test can run, the fixture has to install the DORBEFEN_ManufacOrd UDO. That means a header table DORBEFEN_OMOR and child tables MOR1, MOR3 and MOR4, each with ItemCode and Revision fields. The install should be skipped if the UDO already exists, the same way ItemDetails is handled.

The test creates the order through UdoFactoryClass with ObjectTypes.ManufacturingOrder. It sets a header U_ItemCode and one line on Items, adds the order, and asserts that DocEntry is positive. It then reads the order into a fresh instance using DocEntry.ToString() and checks both item codes. It also checks that Scraps has a Count of 0. That last check matters because a child table with no rows must come back empty, not with one blank line.